Several sales-quote pages each carry their own private copy of the same helper that escapes a grid cell's text for use as an argument of the CellClick script call inside an onclick attribute. The copies are identical in what they do. We want one shared implementation, so the escaping cannot drift between pages and a future fix only has to be made once.

Today this page, and at least two others, each define a private strJsArg. It HTML-decodes the cell text, runs it through JavaScriptStringEncode, then HtmlAttributeEncode, and moduleGV_RowDataBound uses it to build the CellClick link on column 4 from cells 0, 1 and 3. One copy writes HttpUtility without the System.Web prefix, but the calls are the same. XLBJDUtils already holds shared grid helpers such as strPadRight and BJCLPriceDecimal. So I move the function there as a public static strJsArg and point every call at XLBJDUtils.strJsArg. I considered a common base-class method, since this page calls base.moduleGV_RowDataBound, but I can't tell that all the pages share that base, and the static utility needs no change to the inheritance.

The order of operations has to stay exactly decode, then script-escape, then attribute-escape. Otherwise entities like &amp;, quotes and backslashes in cell text would come out different. Every private copy has to go, or the old method would still sit unused beside the shared one. I should still search the project for any other page with its own copy. A test should check a few inputs: an apostrophe, a backslash, an already-encoded &amp;, and &nbsp;. Each should give the same output as the old private method.